Two small things break for users. A runtime written as "2 hours" is not turned into minutes the way "2h15min" or "90 min" already are, so it should come out as "120". And when the user.config file holds a userSettings section but not this program's own settings group, saving settings should add the group. Preferences such as the interface language must not be lost.

mUtils.TransformRuntime already turns "2h15min" into "135" and "90 min" into "90", and gives an empty string for "n/a". A spelled-out hour unit like "2 hours" is probably not recognised as hours today, so it comes out wrong or empty. I want the hour unit to accept the longer word and still keep the existing forms working. The current assertions stay, and one more pins "2 hours" to "120".

The settings problem is probably in how the settings are written to user.config. The test reaches that file beside the Settings assembly, so I expect a custom provider. I think it assumes the userSettings section already has a child group for this program and fails, or saves nothing, when the group is missing. The fix should create the group when it is absent. It must not throw away or rewrite the rest of the file. The test saves the real file's text, overwrites the file with a bare configuration that has only an empty userSettings element, and saves a fresh Settings with UserLanguage set to "nl-NL". It then checks that a new Settings instance reads "nl-NL" back. A finally block restores the original file text, so other tests are not affected.